The host scene builder currently switches off the player's firing when the game waits for a new game, and that should no longer happen from here. The builder also positions the main camera twice and hides the per-level reset wiring inside a loop behind a special case. Drop the unwanted hookup and make the wiring read plainly, without changing the other event behaviour.

In BuildField the camera is created through At(Obj("Main Camera"), 0, 0) and then localPosition is set straight to (0, 0, -10). The first placement is overwritten at once, so I can create it with Obj alone. In the event wiring, onWaitForNewGame is tied to player.DisableFire, and I want that hookup gone. I should still check whether some other code relies on fire being off during the wait. Probably fire is already handled elsewhere, or it is meant to stay on there.

The loop over onLevelReadyToStart and onSecondChanceStart has an if that adds levelInfo.ResetForNewLevel and enemyManager.ResetForNewLevel for only one of the two events. I am moving those two calls out of the loop as direct On calls for onLevelReadyToStart. Since they are registered before the loop, they still come before Resume, Revive and EnableFire on that event, so listener order per event stays the same. A test should check that onLevelReadyToStart resets the level and the enemies before they resume, that onSecondChanceStart does not reset them, and that onWaitForNewGame no longer calls DisableFire.